The data type names used when building TLVs are inconsistent and do not follow the DLMS/COSEM Blue Book. One place writes `Long_Unsigned`, another `LongUnsigned`; others use `OctetString`, `Structure` and `Array`. The low-level encoder uses CLR-style names such as `Int32`, `UInt16` and `Int8`. This makes the code hard to check against the specification and easy to get wrong.

We want the type names to match the Blue Book names everywhere (octet-string, long-unsigned, structure, array, enum and so on). The single action schedule model must build its TLVs with the renamed types. What goes on the wire must not change.

The single action schedule model builds its TLVs from the `Data_Formats.Data` enum. The executed script is a structure of an octet string holding `script_logical_name` and a two-byte long-unsigned holding `script_selector`. The execution time list is an array of time/date structures. The execution time type is a one-byte enum. The problem is the vocabulary: `Data.OctetString`, `Data.Long_Unsigned`, `Data.Structure`, `Data.Array` and `Data.Enum` are invented spellings. The same idea is spelled differently elsewhere, for example `LongUnsigned` in the tariff day profile code. Since the enum is being renamed to the specification's names, every call site has to follow, including this file.

I am renaming the members outright rather than adding spec-named aliases next to the old ones. Aliases would leave both spellings in use, which is exactly the inconsistency we are trying to remove. The rename also forces the compiler to find every reference. One catch is that some Blue Book names are C# keywords. `enum` cannot be an identifier without `@`, so it becomes `ENUM`, just as the encoder's `long` becomes `LONG`. The other names go to lower snake case: `octet_string`, `long_unsigned`, `structure`, `array`.

In this file only the type argument changes. The lengths, values and field order stay as they are: the logical name length is still its character count, the selector is still 2, and time still comes before date. The try/catch blocks stay too. The rename has to reach every other TLV builder (script table, register activation, tariff) and the `SimpleDataTypes` encoder switch, or the build breaks. I still need to check that each renamed member keeps its tag value.

A test should encode an executed script, an execution time list and an execution time type, then compare the bytes with the expected Blue Book encoding. That pins down that the rename alone changes nothing on the wire.